The component adapters in Comp_Imp each use different enum member names for the same health state and unit types, such as UNCHECKED, Undefined, Unknown, MILLIMETER, MILLIMETRES, MTR and NEWTON. These names do not match one agreed set. Every adapter should use the same member names so the project builds and stays consistent.

This adapter's constructor sets m_obj.Health to OM_HealthType.UNCHECKED. It computes m_LengthFac with Length.Type.MILLIMETER and m_ForceFac with Force.Type.NEWTON. The comment gives the force factor as 1000 when the user unit is kilonewtons. The sibling adapters spell the same ideas differently, and the enums are being settled on Uninitialized, Healthy, Meter, Millimeter and Newton. With that, the all-caps names here probably no longer resolve. I will switch to OM_HealthType.Uninitialized, Length.Type.Millimeter and Force.Type.Newton.

For health I pick Uninitialized, not Healthy. The other adapters that used Undefined or Unknown move to Uninitialized, and UNCHECKED means the same "not yet assessed" state. The length factor stays millimetres, not metres, so the stored scale does not change. A test should check that a kilonewton force gives m_ForceFac of 1000. A metre length should give m_LengthFac of 1000. A freshly built object's Health should read Uninitialized. The remaining adapters in the project still need the same renames.